Opening a v3 (or v2) envelope has several faults. The signature is accepted against whatever certificate the signature carries, not against the certificate of the party expected to have signed. Certificates with serial numbers too large for a 32-bit int break both creating and opening envelopes. A signature placed after the Data element is not checked as part of the message. An expired-key prompt can leave clock-setting behaviour active for later, unrelated decryptions. Cyrillic conversion returns decimal digits, not code-page characters. Opening should verify against a caller-supplied signer certificate, and each of these cases should behave correctly.

Today `zpracuj_obalku_2` and `zpracuj_obalku_3` take the message, the customs PFX and its password, and report `valid_sign` from `signedXml.CheckSignature()`. That call uses the key found inside the signature itself, so it only shows the message matches some key, not the key of the expected sender. The library now takes the signer's certificate path as a new argument right after the password, and checks the signature with `CheckSignature(Key)`. The tests must pass that path. I give the `Otevri` helper a `podpis_cer` parameter defaulting to "uzivatel.cer", because the test envelopes are signed with the user's PFX. The v2 branch of the round-trip test passes the same certificate directly. To pin the behaviour down, the round trip opens the same envelope a second time with "celni.cer" as the expected signer. That must still return no error, since decryption works, but `valid_sign` must be false.

Serial numbers were turned into decimals with `Convert.ToInt32(..., 16)`, which overflows on long serials. The library now parses them as unsigned `BigInteger` values, using a leading "0" so the top bit is not read as a sign. I add a test that builds a v3 envelope for "velke.cer", using the extra `celni` parameter on `pr.Obalka`. The test checks that `X509SerialNumber` holds 1885667171979194497, then opens the envelope with "velke.pfx". Both steps run under `ZavirejOkna` and must open no windows, because an exception here would probably surface as a message box.

The expired-key case is harder to test. With "stara.pfx", the code asks whether to continue, and I want that answered Yes. The `ZavirejOkna` helper can now set a `DialogResult` on the first window it closes, so the test imports `System.Windows.Forms`. After Yes, opening must fail on the serial-number mismatch, with an error starting "Byl zjištěn rozdíl seriových čísel", and two windows in total. Then a normal open with "celni.pfx" must show no window and succeed. If the clock change requested for the expired key carried over into that later decryption, it would call into kernel32, which the test host lacks, and fail. The library code that scopes this state probably still needs a look, because the test only checks the outcome.

Next is a signature that sits after the Data element, as a sibling inside `XmlMessage`. The opener should move it back into the message before checking. I extend `RucniObalka` with a `za_daty` string written after `</Data>`. I cut the `<Signature>…</Signature>` block out of `Podepsana()` and pass it there. The test expects no windows, no error, `valid_sign` true, and the original "Čajová konvice" text in the output. That last check shows that the reinsertion did not change the message.

`uni_do_asci` currently concatenates code-page byte values as decimal text. The wanted result is the Windows-1251 byte for each character, kept as a character. So "АяAЁ" should give \u00C0, \u00FF, "A" and \u00A8. I change that expectation. The library side of this probably still needs a look.

Other callers must pass the new argument too. The example program exports the user's certificate from the PFX it signs with and passes that file. The `trida_1` caller passes its configured customs public signing certificate. The change to `datum_cas` that reads the clock once is independent, and none of these tests covers it.